The modify-subscription dialog for a basket line no longer builds or works against the current core. It still reaches for the old global checkout state, the old network call and old product-item field names. Its anchor button also reads "add to cart" in the orange style. Users who open it from checkout to turn a line into a repeating delivery need a working dialog. It should show its delivery cells, label the button "Update", send the chosen interval in days to the basket, and leave the checkout state holding the updated basket.

Right now the view model assumes a world that is gone. Prepare takes the checkout state from ServiceContainer.CheckoutState. The update path writes through _stateController.CheckoutState.ModifyBasketItem, calls NetworkService.UpdateBasketItem with Basket.Id, and fills CatalogId, PartNumber and UniqueId from the product item. After an update it replaces the whole state with a new CheckoutState built from the result and the old OrderDetailStates. The cells navigate with NavigationService.ChangeFrequency and build the frequency cell with a constructor that takes frequency, period and delivery days. Nothing ever puts the prepared cells into ListItems, and _completionSource is read without being declared in this class.

I am moving the state into the constructor as an injected IModelState<CheckoutState> alongside the aggregated services, so the dialog uses the same state the rest of checkout sees. Prepare then seeds State.ModifyBasketItem from the line: ProductId as the part number, the line's Quantity, ItemId as the unique id, and a fresh SubscriptionDeliverySchedule. That seeding matters because the else branch of the anchor command writes FrequencyPeriod into ModifyBasketItem.SubscriptionDeliverySchedule. Without a schedule object there, that write would fail. PerPeriod is assigned first and then multiplied by Point, and that order stays. ModifyBasketItem is still cleared only after the update returns, so a failed call leaves it in place. I wrap that work in GetFromApi in place of ShowProgress.

For the network side I considered calling UpdateItemInBasketAsync directly from both branches. But both branches already think in terms of a basket id plus a ModifyRequestParameter, so I am keeping that shape. A small UpdateBasketItem extension on IBasketService handles the lookup. It finds the line in the current basket by item id, or else by product id, and sets quantity and schedule. It keeps the line's delivery method and store, and throws if there is no such line. For state, I only assign State.Basket = result and stop rebuilding CheckoutState, so whatever else the state holds is left alone.

The frequency cell now gets the new constructor: the Update title, DoToggle, the available frequencies, Month periodicity, the current frequency and NavigationService. Both ContinueCommands go through its FrequencySelectionCommand in place of the old navigation call. The frequency argument reads SubscriptionDeliverySchedule?.Frequency ?? 0, because a line may arrive with no schedule. The first branch's guard still dereferences the schedule, though, and Prepare still reads parameter.Item1 without a null check, so a null tuple still throws. viewChangeHandler stays null and toggling goes through DoToggle. The cells Prepare lays out are held in a private list and published as ListItems in ViewAppearing. ReloadItemChanged raises a ListItems change, probably for cells that signal a reload. The anchor button becomes Strings.Update with ButtonStyle.Primary.

This depends on other pieces being in place: the extension, BasketId on Basket, ItemId and ProductId on ProductItem, the frequency cell's new constructor and FrequencySelectionCommand, and GetFromApi and BasketService on the base view model. The container also has to resolve the dialog with the checkout state injected. I still need to confirm that each of these matches what the view model expects.

A test should sign a customer in, add a product to the basket, and put that basket into the checkout state. It should give the line a schedule with a start date but no frequency, so the else branch runs. Then it opens the dialog and executes the anchor command. It should pin four things: the line's schedule in the checkout state carries the interval in days, IsOneTime is false, ModifyBasketItem is null afterwards, and fetching the current basket from the service shows the same period. The expected value is 90 days, which probably comes from the frequency cell's default selection and Point.